In the main menu code, several local variable names do not match what they hold, which makes the unlock and tutorial-redirect logic harder to read and easy to misjudge. The value read from SaveManager.playableLevelId is stored under a "world" name. In StartGame, the related tutorial id and the saved completed-tutorial value are named as if they were worlds or playable counts. The names should say what each value is, so future edits to the endless-mode threshold and tutorial gating are less error-prone. Behaviour must not change.

Today GoToHomeComp and OnEndlessClicked both read SaveManager.playableLevelId into a local called playableWorldId. Each then compares it against 9: GoToHomeComp starts EndlessOpenAnnounce1 when it is at least 9 and the EndlessModeOpen flag is not set, and OnEndlessClicked shows the OK notice when it is below 9. The comment above the GoToHomeComp check already speaks of a playableLevelId, so the local name there contradicts both its source and its own comment. A reader could easily think the threshold of 9 counts worlds, not levels. StartGame has the same problem. tutorialWorld holds the result of LevelSetting.RelatedTutorialId(levelId), and playableTutorialWorld holds SaveManager.completeTutorialLevel. Neither value is a world, and the second is a completion marker, not something "playable".

I will rename the locals to playableLevelId, tutorialId and completeTutorialId. This is a pure rename inside each method. I won't touch the SaveManager property names, even though completeTutorialLevel is itself a little loose, because that would reach into other files. The comparisons (>= 9, < 9, == -1, completeTutorialId >= tutorialId) and the assignments to GlobalManager.instance.levelId and SaveManager.completeTutorialLevel stay exactly as they are. The local playableLevelId has the same name as the SaveManager property, but the property is always qualified, so there is no shadowing issue.

Because nothing observable changes, a test only needs to pin down existing behaviour. Endless opens exactly at a playable level of 9, and the notice shows at 8. The announcement fires only while the flag is unset. A level whose related tutorial is beyond the completed one loads that tutorial and records it as complete. A level with tutorial id -1 loads directly.